The launcher keeps the handle of the remote-config service process it starts in a local variable named `mc`. That name says nothing about what it holds, so it is easy to misread the cleanup logic on exit. The variable should be named for the service process it tracks, with its comment matching. Startup and shutdown behaviour must stay exactly the same.

Right now the launcher declares a Process `mc` as null before the main try block. It assigns it from Process.Start on the hidden service executable in the service directory only when that service is not already running, then sleeps. In the finally block, after 20 NormalizeNew sweeps with 500 ms sleeps between them, it kills `mc` if it is non-null and has not exited. It then kills every "登录器远程配置服务器" process whose module path contains "_lsrv". The comment near the assignment explains the null case, but it has to say "mc", which reads like a leftover abbreviation. Nothing about the service is visible from the name. I am renaming the variable to describe the service process it holds. I am not reworking the cleanup, because the aim is clarity with no change in behaviour.

The rename has to reach every reference: the declaration, the assignment, both lines of the explanatory comment, and all three uses in the finally guard. I still need to search the rest of the file for any other use of `mc` that the compiler would catch anyway. No other file depends on a local. A test only needs to confirm that the code builds and that the behaviour is unchanged. When the launcher starts the service itself, that process is still killed on exit after the sweeps. When an instance was already running, the variable stays null and the handle-based kill is skipped.